The import object keeps every parsed contact row in a public list whose name says it holds Excel data. The main form also fills it from the delimited text-file path and reads it back when adding contacts to the address book. Anyone reading the import code is led to think the text path uses some other storage, or that the list only matters for spreadsheets. The list should have a name that is neutral about the source and says it holds the rows taken from whatever file was imported. Import behaviour must stay exactly as it is.

The import code has two branches. In the first, rows come from a DataTable (`Dt`). The form clears `imp.excelList`, walks `Dt.Rows`, and adds one object array per row through `imp.columnList`. In the second, lines come from a text file. The form clears the same list, starts the loop at 1 so the first line is treated as a header, and adds arrays built from the split fields `ar`. Both branches add the same eight-slot shape: name, phone, an empty slot, group, three custom fields, and a zero sent count. After that, a single pass inside `dgvADDRESSBOOK.Invoke` reads positions 0, 1, 3, 4, 5 and 6 and calls `AddOrUpdateContact` for each entry.

The list serves both sources, so calling it `excelList` is wrong for half of its writers. The comment that describes the slot layout repeats the wrong name. Someone working on the text-file import could reasonably go looking for a separate list, or assume changes to this one only affect spreadsheets. Nothing is functionally broken. The cost is that the code misleads its readers, and that matters here because the final pass depends on an implicit positional contract that both branches have to honour.

I'm going with a straight rename to `importedRows`. The code suggests a few other options. I could leave the name and add a comment, but a comment beside a wrong name is weaker than a right name. I could split the data into one list per source, but that adds state and duplicates the final pass for no gain, because both sources already produce the same shape. I could replace the `object[]` rows with a small typed record, which would make the positional contract explicit. That is a bigger change, though, and it touches how `subscriptionList` and `AddOrUpdateContact` arguments are built, so it belongs in its own change, not in a naming fix.

A rename has to be exact and complete. Every use must change together: both `Clear` calls, the four `Add` calls (the valid-mobile and else cases in each branch), and the count, index and last-entry checks in the final pass. The `i == ...Count - 1` comparisons that decide when "Contacts successfully imported." is shown must keep the same bound so the message logic does not change. The explanatory comment about what each entry holds also needs the new name. `subscriptionList` and `columnList` keep their names, since they already describe what they contain.

Outside this file, the public field declaration in the import class changes from `excelList` to `importedRows`. Its type, `List<object[]>`, and its initializer stay the same. Because the field is public, I still need to search the whole project for other readers or writers of `excelList`, such as the import form itself or anything that binds to it by name. The compiler will catch direct references. A string-based lookup would not be caught, so the search is still worth doing.

For verification, the build succeeding is the main signal. Beyond that, a test or manual check should pin down that behaviour is unchanged. An Excel-style import and a text-file import of equivalent data should produce the same contacts with the same group and custom fields. The text path should still skip its first line. Rows flagged "yes" should still land in the subscription list. The success message should appear at the point it did before, based on the last index of the renamed list.